Importing an EDMD3X data set fails or gives wrong geometry in three situations. A file with no change set throws on the timestamp lookup instead of falling back to the file or archive time. When no baseline or revision can be built, processing carries on and crashes rather than returning what was collected. With point zeroing on, outlines whose first point has a negative coordinate, or a zero on only one axis, end up away from the origin. Imports should tolerate these inputs, and zeroing should always put the first point on (0, 0).

Today the timestamp logic calls changes.GetTimeStamp(out dt) unconditionally. The comment already describes falling back to fileTime, and then to leaving the stored date alone, so the only missing piece is a null guard on changes. With changes null, hasTimestamp should read false and the existing fallback should run. Further on, after the loop that builds revisions, the code goes straight into building layers, traces, vias and so on using rev. If nothing produced a rev, that work has nothing to attach to, so I return revs as it is. That is an empty or partial list rather than an exception, and callers probably need a look to confirm they handle an empty result.

The zeroing block is wrong in two ways. When a coordinate is not positive it keeps the value unchanged instead of negating it, so (5, -3) shifts by (-5, -3) and the first point ends up at (0, -6). The guard also uses &&, so a first point like (5, 0) is never shifted at all. I make both branches negate, which leaves the if/else redundant but harmless, and I change the guard to || so that only (0, 0) skips the shift. The comment also has to say this. Tests should cover first points (5, 3), (5, -3), (-5, 0) and (0, 0), checking that the first point lands on the origin and the others keep their offsets. They should also cover a file with no change set but a file time, and an input that yields no revision.